The guild panels (the join list panel, its list item and the guild info panel) each declare their own short aliases, UI for Global.Manager.UI and Data for Global.Data, while other panels such as the costume info panel import Global statically. The two styles sit side by side, and the UI and Data aliases share their names with the App.UI and App.Data namespaces these files also import, which makes references hard to read. I want these files to follow one import convention and to name the global UI manager and data store in one consistent way. Behaviour must not change.

Right now the join list panel gets at the UI helpers through an alias, UI, bound to Global.Manager.UI. Every helper call goes through it: GetAllChild when nodes are first built in Init, UIText for the "no rows" and validation messages, CheckSpecialText in CheckNickName, SetChild in AllcateIcon, and Panel.ShowPanel for the error popup in RecvGuildFind. Guild data goes through a second alias, Data, bound to Global.Data, for FindFirst in ClickSearchBtn and FindList in SetListItem. The same file also imports the App.UI and App.Data namespaces. So a bare UI or Data means the alias and not the namespace, and a reader has to look back at the using block to know which one.

The costume info panel already uses using static Global and writes Global.Manager.UI out in full. The guild files are the ones that differ. I'll replace the two aliases in each of them with using static Global, so the import block matches the rest of the UI code. The Manager alias for Core.Utils.Singleton<Table.Manager> stays, since the guild info panel reads UIText tables through Manager.Inst.Reader.

I could keep the aliases and give them clearer names, but that would still leave a convention only these files use. I could also write Global.Manager.UI and Global.Data out in full everywhere and add no import at all, which is how this file already loads resources (Global.Manager.Resource.LoadUiResource). For data access I'm doing that: every former Data.Guild becomes Global.Data.Guild. With App.Data imported and Global now imported statically, a bare Data would be at best ambiguous and at worst bind to the wrong thing, and the full prefix removes the question.

For the UI helpers I'm writing Manager.UI.Util and Manager.UI.Panel. This is the part I need to check carefully. The file also has the Manager alias for Singleton<Table.Manager>, and C# looks up a using alias before the types brought in by a static import. So I have to confirm that Manager.UI actually resolves to Global.Manager.UI and not to a member reached through the singleton alias. If it doesn't, these call sites should be written Global.Manager.UI, as the costume panel does. That panel is a useful hint: when it dropped its using Global.Manager, its Manager.UI references had to be qualified in full. I'll check the guild files the same way rather than assume.

The sibling files need the same treatment. GuildJoinListItem uses ConvertColorHex for the emblem colours, SummaryReq and the ShowPanel calls. GuildInfoPanel uses GetAllChild, ConvertColorHex, SetChild, Panel.IsActive and LoadPanel, and reads Data.User.PartyLv, Data.Guild.Data, IsJoinReq and Join. After these files, any other file that still declares the UI or Data aliases probably wants the same cleanup. A project-wide search for those two aliases will show where.

This is meant to be a rename with no behaviour change, so what matters is that the project compiles and every call binds to the same member as before. The checks are these: searching with no result still shows the UI_GUILD_006 text in yellow. A too-short name still gets UI_GUILD_066, and special characters still get UI_ETC_136. Any other error still opens the POPUP_PANEL with UI_ETC_140. The list still refills from Global.Data.Guild.FindList. In the info panel, the join button still turns covered for a low party level, for an existing guild, or for a pending request.